The rocketeer HUD warnings in EnemyBehaviourHuman ("missile_threat" and "missile_launch") pass a bare literal 2 as the message type to HUD_MessageManager.AddMessage. Nobody reading these calls can tell what kind of message that is. The calls should say which message category they use by name, so they read clearly and don't silently drift if the type numbering changes.

Today both rocket-related calls to HUD_MessageManager.Instance.AddMessage hand over the integer 2 as the second argument. That argument is a message type, and I expect HUD_MessageManager already defines a Type enum that includes a RocketLauncher entry. The literal 2 is meant to mean that entry, but nothing in this file makes the link visible. One call is in the threat-status switch for the Rocketeer case, and the other runs after the rocket's DelayedDestroyer is set up.

I'll replace the literal with (int)HUD_MessageManager.Type.RocketLauncher in both places. The signature still takes an int, so I'm keeping the cast rather than changing AddMessage. Changing the signature would reach into other files and callers. The duration arguments (1f and m_enemyType.RocketFlyTime) and the false flag stay as they are. I still need to check that RocketLauncher's underlying value really is 2, so behaviour doesn't change. A quick check in play is that the threat and launch messages still appear with the same styling.